The shop sale test's setup gives the multiple-selection highlight controller no highlight prefab. Any code path during a sale that asks for a highlight then has nothing real to work with. The fixture should provide a usable highlight so the test exercises the sale itself rather than breaking on missing UI.

Right now the setup calls world.Root.AddComponent<MultipleSelectionHighlightContoller>() and never sets multipleSelectionHighlightPrefab. When the shopper is consumed and the sale runs, the controller probably tries to instantiate or reuse that prefab. With it null, it either throws or logs an error, and that has nothing to do with what the test is checking. The fix is to build a small "Highlighter" GameObject with a SpriteRenderer and a MultipleSelectionHighlighterUI, since the controller probably reads those components from each highlight it creates.

I also need the prefab assigned before the controller initialises, not after. PeopleWorld.AddWith with a configuring callback seems meant for exactly that, whereas AddComponent followed by an assignment could be too late if Awake reads the field. How AddWith orders things still needs a look. The leftover //TMPCLEAR marker serves no purpose, so it goes. The test should then run through ConsumeService with the sale completing and no errors logged from the highlight path.